The ExactOnline providers return action result statuses from a set of names that no longer matches the consolidated ActionResultStatus values. Examples are ErrorNoself, SUCCESS and PROCESSED_STATUS_UNKNOWN. Every return needs to use the consolidated names so the providers build and callers can read outcomes the same way everywhere.

When the provider is not open, the enable-webhooks and disable-webhooks paths in ExactOnlineProvider trace a message and return ActionResultStatus.ErrorNoself with a count of 0. That value is one of several inconsistent spellings used across the ExactOnline code. Others are ExecutedFailure, PROCESSING_FAILED, SUCCESS, DeferExecution and Unknown. The enum is being consolidated to a small set: Error, Successful, Incapable and Continue. "Not open" is a plain failure, so I map ErrorNoself to Error. The trace lines and the 0 count stay as they are. I am not adding a special "not open" status, because the sibling XML provider also maps its "not open" failures to Error.

Other places need the same treatment. In the XML provider, the failure returns become Error, success becomes Successful, unknown or unsupported becomes Incapable, and the deferral on partitions becomes Continue. SetPartitionMode.SetPartitions also becomes SpecificList. I still need to search for any remaining old names. A test should check that enable and disable webhooks on a closed provider return Error and 0.